The typed data set row classes for parameter dimensions, symbol dimensions and array type dimensions cannot be extended from a companion source file, the way the other rows in this data set are. Any attempt to add members to FFB_parameters_dimensionRow, DimensionRow or Array_type_dimensionRow elsewhere fails to compile. The file also carries a long list of using directives that nothing in it needs. The three rows should accept extensions in separate files, and the file should import only what it actually uses. Existing row behaviour and the wrappers the rows expose must stay unchanged.

Right now FFB_parameters_dimensionRow, DimensionRow and Array_type_dimensionRow are each declared as a plain public class deriving from DataRow. Each carries the GeneratedCodeAttribute and a private wrapper field (Isa5ParameterDimension, Isa5SymbolDimension and Isa5ArrayDimension), plus a back-reference to its owning data table. Because the declarations lack the partial modifier, the compiler rejects any second declaration of the same type in another file. That blocks hand-written additions that belong beside rows such as Instance_of_deviceRow, which is already partial. Across the data set, other row classes like Instance_of_Net_parametersRow and _I_O_deviceRow are moving to partial in the same way, so these three should match.

Adding partial is the least invasive fix. Subclassing the rows is not practical, because the typed data table creates its own row instances. Extension methods cannot hold per-row state like a wrapper or a persist id. Putting the extra code straight into this file would mix hand-written members into the generated-style declarations, and I would rather keep them apart. The partial modifier does not change layout, the base type, the attribute or the existing members, so the rows behave exactly as before. The one rule I have to keep is that every part agrees on accessibility and base class. Any companion part for these rows should repeat public and DataRow, or leave out the base.

While I am in this file I also want to drop the using directives that nothing references. These include the Control, Iec61131 and Iec61499 Aam namespaces, Parser, SolutionTree.Aam, Vsc.Aam, the Vsx.Base pair, and several ObviFen namespaces such as ControlIec, Converter, Diagnosis, Editor, Loading and Util. The remaining imports (Aam, DataImport, Fieldbus.Aam, Grammars, Build, Control, FeatureMatrix, Workbench.Aam and the Shell interop) have to stay. Removing imports can quietly change how names resolve, for example an extension method or an ambiguous type name. I still need to confirm that every identifier in the file resolves to the same symbol as before.

The main check is that the project builds with these three rows declared partial, with or without companion parts. A test should create each row through its data table and confirm that it still returns the same wrapper type as before.